In WriteFile, the local NeoInformation object goes by the misspelled, unclear name "onstructue". That makes the method harder to read and maintain. It should get a clear, descriptive name, and what gets serialized and written to the info log file must stay exactly the same.

WriteFile builds a NeoInformation, sets Version, AccessLevel, OemId and ActivationDate from its parameters, and creates an XmlSerializer from that object's runtime type. Inside a using block it serializes the object to Directories.Instance.CaldarixInfoLogFileName with a UTF8 StreamWriter that overwrites the file. The only thing wrong is the local variable's name, "onstructue", which is unclear and looks like a typo. I'll rename it to "content", because it is the payload written to the file, and that name says so better than anything tied to the type name.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. It appears in the four property assignments, the GetType call and the Serialize call, and all six uses have to change together or the method won't compile. The synchronized attribute, the try/catch and the output all stay the same. Existing tests, if any cover this method, should still show that the XML written for given inputs is unchanged.